The round-trip test that saves and reloads a Stats object reads every restored value through a second local variable, `saved`, that is just assigned from `stats`. That extra name makes it unclear which object is under test. It also weakens the last check, which sets `i` to 9, loads slot 1 and expects `i` to still be 9. That check should clearly look at the same object the save system registered and restores. The test should read and change that object directly, with no change to what it checks.

The test changes `stats` (for example setting `Health` to 0), calls `master.Load("p", 0)`, and then assigns `Stats saved = stats`. Every check after that goes through `saved`: the primitive fields, the enum, the colours, vectors and quaternion, the arrays of each type, the nested `loadout` fields and `Health` equal to 80. At the end it sets `saved.i = 9`, calls `master.Load("p", 1)` and asserts `saved.i` is still 9. The alias is made only after the first load, so the first group of checks reads the post-load state whatever kind of type `Stats` is. I should still confirm that in the declaration.

The trouble is that the alias hides what is being tested. If `Stats` is a reference type, `saved` and `stats` are the same object and the extra name is only noise. If `Stats` were ever a value type, `saved` would be a snapshot. Then `saved.i = 9` would never reach the instance the save master holds, and the check after `Load("p", 1)` would pass no matter what the load did. That last check is meant to show that loading slot 1 leaves fields alone when that slot holds nothing for this key, or nothing that differs. It only means something if the write and the read both hit the registered object. So I want the test to use `stats` throughout.

I am not building a more elaborate setup, such as reading the object back through the save master or cloning it before comparing. The object given to the master is already in scope as `stats`, and that is the one whose state the load must change. I keep the asserted values exactly as they are: 3, 1.5f, true, "hi", `Mood.Angry`, the listed colours, vectors, quaternions and arrays, `loadout` with 12, "bow" and {1f, 2f}, and `Health` 80. The only change is which variable the checks go through, so the test's meaning stays the same. No production code needs to change.

Afterwards the test should pin down two things. First, every field type the save system supports comes back from slot 0 on the exact instance that was registered, including nested struct fields and arrays. Second, changing that same instance and then loading slot 1 leaves `i` at 9. I may check slot 1's setup earlier in the test to be sure it really holds nothing that would overwrite `i`. That way the final check keeps its intent.